The method that fills the data-source detail fields, and the click handler that announces and selects a device, read poorly. The resolved position in the source array sits in a variable named `num`, while the neighbouring handler calls the same concept `index`. The formatted version strings pass through throwaway locals, `text1` and `text2`, that exist only to be assigned on the next line. I want both spots tidied so they read consistently and directly, with exactly the same behaviour: the same fields filled, the same message text, and the same error handling.

Today the display method resolves which source to show by taking `cmbDS.SelectedIndex` when `selected` is -1, and otherwise using `selected` directly, storing the result in `num`. It then copies the manufacturer, product family, product name, version info and id out of `m_DSData[num]` into the text boxes. It builds "major.minor" strings for the software and protocol versions into `text1` and `text2` before assigning them. The selection handler next to it already calls the combo position `index`. It also formats its info message into a `text1` local before handing it to `Common.InfoBox`.

This is purely a readability fix. I rename `num` to `index` so both methods use the same word for the same thing. I inline the single-use string locals into the assignments and the `InfoBox` call. I keep the -1 fallback exactly as it is. I also keep the "{0}.{1}" format strings and the message text character for character. I considered larger cleanups, such as caching `m_DSData[index]` in a local or pulling the version formatting into a helper. I rejected them. `m_DSData` elements are probably structs, judging by the `ref m_DSData[index]` passed to `SelectSourceByID`, so a local copy would change semantics in ways I would rather not reason about in a rename. The inlined expressions are still evaluated in the same order inside the same try blocks. So an out-of-range index still lands in `Common.ErrorBox` as before.

Nothing else in the file needs to change, since both renamed and removed names are locals. No test should see any difference. If there is coverage, it should pin down that `ShowData(-1)` follows the combo selection, that an explicit index overrides it, and that version fields render as "2.1" for major 2, minor 1.